In the mock discovery repository, the async polling lambda passed to the scheduler names its cancellation token just `c`. That cryptic single-letter name makes the polling loop harder to read. The parameter should get a descriptive name, like other terse names being cleaned up across the app, with no change in behaviour.

StartPolling schedules an async routine on RxApp.TaskpoolScheduler through Scheduler.ScheduleAsync. The lambda takes the scheduler as `_` and a cancellation token as `c`. Inside the loop the token goes to Task.Delay twice: once for the random 1–249 ms pause after each discovered device, and once for the 30-second wait before `_polling` is set to false. A reader has to work out what `c` is from how it is used. I'll rename it to `cancellationToken` and update both Task.Delay calls. Nothing else changes. The `_` discard is clear as it is, and the ConfigureAwait(false) on one delay but not the other is outside the scope of a naming cleanup.

This is a pure rename, so behaviour stays the same, including how cancellation stops the delays. The same kind of cleanup goes into other files, such as the `sender` parameter of the filter handler and `isExecuting` in the logout subscription. No new test is needed. It is enough that the code still compiles and existing polling tests, if there are any, still pass.